The data-manager code has local names that mislead anyone reading it. In the unit preset loader, the row count is called countX, and the colon-joined sub-id string in the CSV saver is called toolsStr, even though tool counts sit in a different column. Several lookups also store a result in a temporary variable and then return it on the next line, or declare a grid as null and assign it straight after. I want these names to say what they hold and the needless temporaries gone. Behaviour must stay exactly as it is.

I start with the unit preset manager. GetUnitDataPreset and AllUnitDataPresetsForRepairList each put the result of Find or FindAll in a local and return it on the next line. LoadFromCSV declares grid as null and then assigns the result of loadCSV on the following statement. It stores GetUpperBound(1) + 1 in countX. The comment right above that line says dimension 1 counts rows including the header, so the name points at the wrong axis. In the load loop, the old preset found by id is called unitDataPreset, which is easy to confuse with the new data object being built next to it. In SaveToCSV, column 6 holds toolsRequired. Column 7 is built from subIdCount into a variable named toolsStr, and that is just wrong.

The cause is naming, not logic, so the fix is renames and folding temporaries into direct returns and initialisers. The new names are rowCount, oldPreset and subIdsStr. I thought about going further, for example pulling the colon-join loop into a shared string.Join helper or tightening the row-count check. Those would change structure or behaviour, and the point here is a pure readability pass that anyone can review by eye. So I keep every comparison as it is. rowCount <= 2 still rejects and logs "Fail load from csv". The loop still starts at 1. The separator stays ":" and is appended only when j is below Count - 1.

The edge cases are the ones the existing comments describe, and the renames must not disturb any of them. Find still returns null for a missing id, which callers rely on. The fallback to the old sprite still fires when the sprite manager returns null, now through oldPreset. A parse failure still throws before the list is replaced. Inlining a return or an initialiser cannot change the order of evaluation here, since none of the expressions have side effects besides the load call itself.

The same habits show up elsewhere, so I apply the pass consistently. In the cars data SO, cols becomes rowCount and blankCarList becomes oldCarList, because it is a copy of the current list, not a blank one. currCar and currCarSprite become oldCar and oldCarSprite, and the two lookups return directly. In RepairOrderBrinenex, the tmp accumulators become unitsValue, unitsCost, partsValue and partsBonus, and tmpDataElement becomes repairOrderUnit with its null pre-declaration gone. In CameraLogic, mpc becomes cameraPitch and a stray double semicolon goes. Other files probably have similar spots; I'll look, but not hunt for every one.

Because nothing should behave differently, a test should pin down current behaviour. It should round-trip a preset list through SaveToCSV and LoadFromCSV and check the ids, names, tools and the colon-joined sub-ids in column 7. It should check that a header-plus-one-row file is rejected with the list unchanged. It should check that an unknown sprite name keeps the previously assigned sprite. For the repair order, fixed unit lists should give the same value, cost, parts value and bonus totals as before the renames.